When no project has been saved yet, pressing Ctrl+O in the designer loses the user's current work: the devices already on the project sheet and their open tabs do not survive. Cancelling or finding nothing to open should leave the session as it was, with further devices addable afterwards.

Pressing Ctrl+O on the ProjectDrawView starts an open-project sequence on SequencerInstance. When there is no saved project to load, that path probably still tears down or replaces the current project state before discovering there is nothing to open. The existing test in this class already checks that saved device ids and tabs come back after a start. The missing case is an open with nothing saved. The fix probably belongs in the open handler. It should bail out before touching the current project when no saved project exists, rather than rebuild what was cleared afterward. That follow-up restoration would risk duplicating or reordering tabs.

The test pins this down. It drops an MRX-M1, records Ids and Tabs, and presses Ctrl+O. It then waits until the sequencer stops executing and drops an XMV8140. The original ids and tabs must still be present, and I check them as subsets, not equality, because the second drop adds entries. The second drop also confirms the designer is still usable after the aborted open.